The keyframe box-selection code wraps boolean comparisons in redundant ternaries that yield true or false. This clutters the code and trips analyzer warnings. The wanted outcome is a direct boolean assignment with unchanged selection behaviour, and the same cleanup applied to the other affected files.

In the box-selection pass, kfv.SelectedKeyframe is set from whether y_min is below Const.Size.TimelineViewFrameBoxHeight and 0.0f is below y_max. Each entry of _bools[j] is set from whether the curve point's pos_y lies strictly between y_min and y_max. Both expressions are already bool, yet each is fed through "? true : false". That ternary adds nothing. It only makes the condition harder to read and probably draws a style warning.

I am assigning the comparison result directly and keeping the operators, the strict inequalities and the operand order. That leaves edge cases such as pos_y equal to a bound, or y_max equal to 0.0f, evaluating as before. Negating or reordering the condition would risk changing meaning, so I am not doing that. The same pattern probably exists in the other files and needs the same treatment. Existing selection tests, or a quick boundary check at y_min == pos_y, should show identical results.